The scripted camera moves for the level triggers (the level 5 to 8 views, the level 2 end view, the opening view and the related escape and second views) rotate a fixed target point by pi/6 before handing it to the camera. They do this through method-call syntax on the vector. Once the game is built alongside other libraries, such as the new test setup, that call may no longer reach the game's own rotation helper. It could become ambiguous or bind to a different Rotate. The camera targets need to stay exactly where the levels expect them, so these views must always use the game's own rotation.

Each camera trigger handler builds a Vector2 target and calls res.Rotate(.5235988f), which is pi/6 (30 degrees). It then passes the result to Scene.camera.SetView along with a zoom, a duration and a speed. Rotate is written as an extension-style call, so which method runs depends on what the compiler resolves at that point. That includes any instance method on Vector2 and any other extension methods brought into scope by the usings. An instance Rotate would win over an extension without any warning, and its direction or angle convention might differ. A second extension in scope would probably turn into an ambiguity error instead. Either way the placement of these scripted views depends on things outside this file.

The fix I prefer is to call the helper explicitly as Extensions.Rotate(res, angle) at every site. That names the method we mean, keeps the current arguments, and leaves the zoom, duration and speed values untouched. I could rename the helper or drop a using, but both are broader and would touch unrelated call sites. Spelling out the static call is local and changes no behaviour as long as Extensions.Rotate is the method these calls were meant to reach. I still need to confirm that it is.

The same pattern shows up elsewhere and should change with this. The end-game camera rotates (-46000, 27000) by MathHelper.Pi / 6f and then adds an offset, so it needs the same explicit call. The multipart ship code rotates part offsets by the current orientation, and the tangent velocity rotates by -PiOver2. Those spots should move to Extensions.Rotate as well, so every rotation in the game goes through one helper. Any remaining .Rotate( calls in the project still need a search. Level6Camera and Level7CameraEscape rotate the zero vector, which gives the same result under any rotation, so they change only for consistency.

A test should pin down that SetView receives the target rotated by pi/6 in the expected direction. For example, (2000, 0) for the level 2 end view should come out at about (1732, 1000) if the helper rotates counter-clockwise. I need to check that convention against the helper before writing the expected value. The Scene test setup that builds a scene without a graphics device would probably let such a check run headless.